The business-trip request forms' city and country lookups resolve the `MPDestinationGroup` table by its short name. Inside the `Dynamics.AX.Application.Forms` namespace that name is probably ambiguous or shadowed, so the lookups fail to compile or bind to the wrong type. They need to reliably reach the application-level destination group table.

Today the city lookup calls `MPDestinationGroup.lookupCity` when the request has a `DestinationGrpId`. Otherwise it calls `lookupCityOnGrade` with the worker grade and `FromDestination`. Both calls use the bare type name. That name is probably resolved against something nearer in the `Dynamics.AX.Application.Forms` scope, perhaps a form or member with the same name, instead of the table class in `Dynamics.AX.Application`. The likely fix is to spell out `global::Dynamics.AX.Application.MPDestinationGroup` at each use. I prefer that to a using alias or a rename, because it is local, unambiguous, and does not affect other references in the file.

The same bare-name pattern appears in sibling forms. It covers the city and country lookups, `lookupCountryOnGrade`, `find` in the jumpRef handlers, and declarations of `MPDestinationGroup` variables, so all of them have to be qualified the same way. The branching on `DestinationGrpId` stays as it is. A test should check both branches: with a group set, the city list comes from that group and `Destination`; with the group empty, it comes from grade and origin. It should also check that the forms build.